The list page marks each house item with a bare `FromType = 1` before opening the report or the detail page. The report page switches on those same raw numbers to pick its return screen. Both sides should share named values so the origin codes stay in step and read clearly.

Today GoReport and the detail handler set FromType to the literal 1 on the AbroadHouseData item. The cast yields null for any other parameter type, so the assignment throws in that case. The item is changed in place, so the object in HotHouseList keeps 1. On the report side, a switch maps 1, 2 and 4 to different navigation: push AbroadHouseSourcePageModel, push it and drop the detail page, or just drop the detail page. Nothing ties the producer's 1 to the consumer's case 1 except memory. A typo or a renumbering would quietly send the user to the wrong screen.

I want named constants on AbroadHouseReportPageModel (HomeList, HomeDetailList, AbroadDetailList), used in both places. That keeps the int field rather than introducing an enum, which would mean retyping FromType on AbroadHouseData. HomeList has to stay equal to 1 so behaviour is unchanged. Other places that set 2 or 4 probably need the same treatment and are worth a look. A test should pin that both handlers still produce FromType 1 and that the report returns to AbroadHouseSourcePageModel.